The background sync of base data can start twice: a second request that arrives while the online check is still running passes the "already syncing" guard. If a load throws, the busy marker stays set, so every later sync is refused. The sync should be busy from the moment it is requested and idle again whenever it ends.

Today SystemBaseDataDetialInitLoad only reads getfromWindowFlagClass.SystemBaseDataDetialInitLoadBool. It sets the flag later, inside the continuation that runs after Global.IsOnLine() on a task. That leaves a window: a request arriving during the online check sees the flag still false and starts a second sync. The flag is cleared at the end of that same continuation, so an exception in any load skips the clear and leaves the flag stuck true. I will test and set the flag in one step under a static lock object, before the task starts. I will move the clear into its own ContinueWith, which runs whether or not the body faulted. Wrapping the whole continuation body in try/finally would also work, but a separate continuation stays clear of the deeply nested body.

A test should call the method with a null argument. It should assert that the flag is true right after the call returns, then spin until the flag is false again, with a generous timeout, because a load may fail along the way.